Three problems in the audio and blur helpers need fixing. With only one music track loaded, asking for the next song hangs the game instead of replaying that track. Extra sound-effect sources created when several copies of one effect overlap skip the sfx mixer group, so they ignore its volume settings. The blur fade-in behaves wrongly when game time is paused. Each should be fixed and covered by the helpers tests.

In SoundManager.PlayMusic the random pick loops while m equals previousMusic, which is meant to avoid playing the same track twice. With a single clip, Random.Range(0, 1) always gives 0 and previousMusic is already 0, so the loop never ends. The fix should be a guard on music.Count > 1, so a lone clip simply repeats. Removing the avoid-repeat check entirely is the wrong choice, because it still matters for larger lists. In GetFreeAudioSource, new pooled sources copy only the clip from aSources[0] and so route around the sfx mixer. The fix is to copy outputAudioMixerGroup as well. While I'm in there, an idle source should be taken as soon as it is found (break) rather than letting a later source that is still playing win. In SetupRT.Blur the fade subtracts Time.deltaTime / Time.timeScale. When timeScale is 0, that is 0/0 and the fade gets corrupted. Time.unscaledDeltaTime counts real seconds directly. The rt texture should also be freed in OnDestroy.

The tests should pin each of these down. For music, remove a track so only one remains and call PlayMusic twice on a background thread, asserting the thread joins within 2000 ms, so a hang fails the test instead of freezing the run. For sfx, extend the pool assertion so that all five sources output to sound.sfxMixerGroup. For the blur, set timeScale to 0, call BlurOut(2f), run for one second, and expect BlurImage alpha between 0.4 and 0.6. Then restore timeScale to 1 so later steps are unaffected.